Faces in the scene graph do not always draw as intended. When a face has no material, the default material should be fully opaque, with a highlight that actually takes effect. At the moment the alpha of its colours is undefined, and the shininess value is outside what OpenGL accepts. Textured faces also get their minification and magnification filters applied to whichever texture happened to be bound before, not their own. As a result, low-quality and mipmap settings land on the wrong texture. Defaults and filters should reliably apply to the face being drawn.

Right now, when a face's material has a texture with a non-negative texIndex, the render code enables GL_TEXTURE_2D. It then sets the texture's filter parameters with glTexParameteri, depending on World.lowTexQual and the mipmap quality, and sets the sampler uniform. Only after all that does it call glBindTexture with m.texture.texIndex. glTexParameteri affects the texture currently bound to GL_TEXTURE_2D. So every filter choice here goes to the previously bound texture, often the last face's texture, and the texture about to be sampled keeps whatever it had before.

The fix is to move the bind to just after glEnable, ahead of every glTexParameteri call. I could instead keep the bind where it is and repeat the parameters afterwards, but that duplicates logic. Binding first is the natural order and changes nothing else about the branch.

The default-material branch has two problems. First, glMaterialfv for GL_AMBIENT, GL_DIFFUSE, GL_SPECULAR and GL_EMISSION reads four floats, but the arrays passed hold only three. The fourth value, alpha, is whatever lies beyond the array. I'll give each array an explicit alpha of 1. Second, GL_SHININESS is set to 1000f, but OpenGL only accepts 0 to 128. An out-of-range value raises GL_INVALID_VALUE and the call has no effect, so shininess is left at whatever the previous face set. Clamping to 128f keeps the intent of a very tight highlight while actually being applied.

The branch that uses a real material also passes m's colour arrays. Whether those always have four entries depends on the Material class and probably needs a look as well. A test should render a face with a valid material index and one with an invalid index such as -1. Reading back GL_DIFFUSE and GL_AMBIENT with glGetMaterialfv should then give an alpha of exactly 1 in both cases. A further check could confirm that the filter parameter ends up on the face's own texture.